Restarting a round leaves stale state in the level. Once a challenge round has run, challenge mode stays on for every later reset, even when the new round is not a challenge. A delayed track switch or another coroutine started on the level can still act on the new road. After the tutorial, the first difficulty entry is skipped. Each reset should start a clean road in the requested mode, with difficulty starting from its first entry.

Today `Reset` stops only `trackSwitchIe`. Any other coroutine running on this component keeps going across the reset. Challenge mode is only ever switched on there (`if (isChallengeMode) challengeMode = true`), so a later non-challenge reset inherits the old value. I will call `StopAllCoroutines` at the top of `Reset` and assign `challengeMode = isChallengeMode` outright. Because the flag is now authoritative, callers must pass the mode they actually want. The restart path in `HtrGame` currently hard-codes `false`, so it has to pass its own `challengeMode` instead, or replaying a challenge would silently drop to normal mode. Stopping everything is broad, so I still need to check that nothing started on `HtrLevel` is meant to survive a reset.

In the tutorial branch, laying the last `nufTracks` piece sets `progressionIndex = 0`. `AddTrack` then steps the index on after that piece, so the first post-tutorial track comes from entry 1. Setting it to -1 makes that step land on 0.

Tests should cover three things. A `Reset(…, false)` after a challenge reset leaves `challengeMode` false. A switch pending before `Reset` never removes pieces from the new road. The first piece after the tutorial uses progression entry 0.